The point game's countdown still plays its final-three-seconds warning through the old sound path, which fetches the clip from the localization manager. The rest of the game is moving to the sound manager's named-sound playback, so this warning needs to follow and keep working once the old path is gone.

In both countdown branches, once the remaining time (mTotalTime minus the time elapsed since mStartChangeTime) is at or below 3 and mIsPlayrLastThreeSound is false, the code calls SoundManager.SetPlayMutiSound. It passes that call a clip fetched from LocManager by AudioKey.DOMINO_TIME_OUT. Elsewhere the click and peep-card sounds are being switched to SoundManager.PlaySound with SoundDefine entries, so this file is probably one of the last users of the old API. I could keep the old call alive or wrap it, but routing through PlaySound with a DominoTimeOut definition fits the rest of the project. It also drops the coupling to LocManager for audio.

The guard flag and the `<= 3` check stay as they are, so the warning still fires once per countdown. I need to confirm that SoundDefine has a DominoTimeOut entry and that it points to the same clip. A test should check that crossing the three-second mark plays the sound exactly once in each branch.